The sales page has a phone layout and a tablet layout, and each has its own item list. Today the two lists do not reliably show item lines with the page's standard item cell. Both lists should render every sale item line with that same cell, so the phone and tablet layouts display sale items consistently.

The page already has a private CreateItemCell method that builds the ViewCell for one item line of the sale. What is missing is a way for the phone list and the tablet list to use it as their row template. A row template needs a loader that produces a fresh cell for each row, and that loader needs access to the page instance. I am adding two small nested classes, one per list. Each holds a reference to the page in a root field and has a LoadDataTemplate method that returns root.CreateItemCell(). Because the classes are nested, they can call the private method directly.

I could use one shared class or a lambda. I am keeping two separately named classes so each list's template can be told apart and changed later without affecting the other. The setup that creates these classes, sets root and hands LoadDataTemplate to each list's DataTemplate is in the page's layout code, and it still needs checking. That code must set root before any row loads, or the call fails with a null reference. A test should confirm that both lists produce cells from CreateItemCell and that every row gets its own new cell instead of sharing one.